The building browser's "Production per round" section shows the wrong sign for buildings that reduce Food, Loot or Teams. The label always puts a plus in front of the value, so a penalty of 2 Food reads "+-2 Food". Negative production should read cleanly, for example "-2 Food", while gains keep their "+" sign, so players can tell costs from benefits at a glance.

Today the three production lines for FoodBonus, LootBonus and TeamBonus build their text by putting a literal "+" before the interpolated number. Each line is only shown when the value is non-zero, but nothing stops it from being negative, so a negative bonus renders as "+-N". The Defense, Storage and VP lines put the number after a word and have no sign prefix, so they don't have this problem. I'll leave them as they are.

Rather than branching on the sign or building the prefix by hand, I'll use a custom numeric format string, "+0;-0". The first section applies to positive values and the second to negative ones, so positives keep "+N" and negatives get a single "-N". Zero never reaches these calls because of the guards. These look like integers, so "0" prints the whole value. If any of them is actually fractional, that needs a look, because the format would round it. A test should pin down a building with a negative FoodBonus showing "-2 Food" rather than "+-2 Food", and a positive LootBonus still showing "+3 Loot".